ToCSV is wrong when the whole output is exactly one separator's worth of text. For example, a sequence with a single empty string yields the separator instead of an empty string. Joining should never leave a trailing separator, including for empty items.

Both ToCSV overloads, the plain one and the one taking inPredicate, append every item followed by inSeperator. Afterwards they strip the last separator, but only when sb.Length is strictly greater than inSeperator.Length. When the only item renders as an empty string, the builder holds exactly the separator. Its length equals the separator's, so the guard fails and the stray separator is returned. The fix is to relax the comparison to greater-or-equal in both overloads, so the two stay consistent.

I checked the edge cases. An empty sequence leaves sb empty, so the guard is still false whenever the separator is non-empty. An empty separator passes the guard, but removing zero characters changes nothing. A null separator stays excluded by the existing check. So the only behaviour that changes is the exact-length case. A test should assert that a single empty string through ToCSV() yields string.Empty, while the existing empty-array and multi-item expectations still hold.